Door orientation is spelled differently across the code: service passages, threshold pursuit and the new ajar-door work each use their own name for a doorway that runs along X. The code should use one shared orientation vocabulary without changing behaviour. House props should also be constructible without stating a facing when they do not face south.

Today ServicePassage derives its Normal and HalfExtents by comparing Orientation with DoorOrientation.AlongX. A doorway along X gets the Y axis as its normal and extents of (HalfWidth, HalfDepth); otherwise the axes swap. The threshold pursuit rules compare against ConnectsVertically for the same case, and the new ajar-leaf code works in terms of Horizontal. The orientation type is probably settling on Horizontal for the along-X case, so every comparison has to move to that name. The mapping must stay the same: horizontal means opening along X and normal along Y. That matches the doc comment and ThresholdPursuitRules.DoorNormal. I am keeping the ternaries rather than adding a helper on the enum, because each caller builds slightly different vectors.

HouseProp gains a default of false for FacesSouth. Existing positional callers keep working, and new prop definitions can leave it out. Any remaining reference to the old member names elsewhere still needs a search. A test should check Normal and HalfExtents for both orientations, and that a prop built without FacesSouth reports false.